The UI tests have nothing that covers editing an existing link from the Network list screen. A user opens the list, selects a link's row, taps the edit button that the selected row shows, changes the port in the network form and saves. We want a test that goes through this path as a user would, by tapping the list, and then checks that the new port is really stored in the configuration database.

The existing tests use UiDriver to script forms as they open. They read private fields with UiDriver.Field and drive controls with Touch.Tap, and they check what was persisted through the Links.Config selectors. No test reaches NetworkForm through the edit action of NetworkListForm. So if the edit button of a selected row stopped opening the right link, or the save stopped writing that link back, nothing would catch it. I'll create a link named "NetEdit" on port 20717 with Links.Config.Network.Create, then script three steps. On NetworkListForm I tap pLstComponent twice at the same point near its right edge, 40 pixels in from the width and 30 down. The first tap selects the row and the second hits the edit button on that row. On NetworkForm I set pItem.param_Port to 20718 and tap pBtnSave. Finally I close the list when it comes back.

I'll tap the list rather than call the edit handler directly, because the tap is what a user does. That matches the other test file, whose sum-setting helper now taps check boxes by row in the same way. The tap coordinates are probably sensitive to the row template and button layout, so they need a check if the list layout changes. The assertion should pin down that SelectByInstance("NetEdit") returns port 20718 after the dialog closes. That shows both that the correct link was edited and that the change reached the database.